When a test starts, the previous test's server connection is dropped while that test's scene and listeners still exist. The lost-connection handling can then fire into the old scene and leak state into the next test. Each test should start with nothing reacting to the old connection closing.

Right now `Start` first disconnects `SFS_Online.sfs` if it is connected and waits until it is no longer connected. It then calls `ProcessEvents`, and only after that calls `Engine.Reset()` and restores the saved `statics`. So the disconnect event is queued and dispatched while the last scene's listeners are still alive. Whatever they do on a lost connection, such as a toast, a scene change or a write to a static, lands just before the next test begins. I'll move `Engine.Reset()` and the static restore ahead of the disconnect, so the old scene and its listeners are gone before the connection drops.

I'll keep a second static restore after `ProcessEvents`. Any handler that isn't tied to the scene could probably still touch a static while events are processed, and restoring again is cheap. A test should pin down that a fresh `Start` after a connected test shows no leftover toast or scene change from the old connection.

Some lobby tests read the toast after a table scene loads. They probably need to capture the lobby's toast `Text` up front and check it afterwards.